The report criteria page sometimes crashes or builds broken filters for certain selections. If a territory or designation is picked and no users belong to it, the page throws instead of just carrying on with whatever user filter it already has. The AREA filter string can start with a stray quote character. The ROUTE tag cleanup checks the wrong variable, so route tags can be trimmed when they shouldn't be, or left untrimmed when they should be. The criteria groups array can also be used before it is set. Users should get a report, or an empty result, and never an error page.

Going through the criteria-building method, I find several small faults. `criteriaGroups` is declared as null. Any path that reads it before assignment, such as a loop over its bounds, throws a NullReferenceException. Giving it an empty array means those paths simply do nothing. In the AREA branch, `areaIds += "\""` adds a double-quote onto whatever `areaIds` already holds before the loop that collects area names runs. The other branches I'd compare it with probably start from a clean string. Resetting it to empty fits that and stops a leading quote from ending up in the SQL fragment.

The ROUTE block guards its `routeTags.Remove(1, 4)` with `customerTags != "FILL"`. That looks like a copy-paste from the customer block right above it, which sets `customerTags = "FILL"`. Whether routes get trimmed therefore depends on the customer selection instead of on the route's own sentinel. The guard has to test `routeTags`. I should also check that `routeTags` is always at least 5 characters when it isn't "FILL", because `Remove(1, 4)` throws on a shorter string. This fix doesn't touch that.

For the territory and designation expansions, `User1` comes from `genObj.ReturnScaler` running a FOR XML PATH query. When no rows match, that probably returns null or an empty string, and `User1.Substring(0, User1.Length - 1)` then fails. I'll guard both branches with `!string.IsNullOrEmpty(User1)` and turn the bare else into `else if`. That way `userIds` keeps its current value when the lookup finds nobody. I considered pulling this into one helper shared by both blocks, but a minimal guard keeps the change local and matches the existing style. The behaviour is the same in both places.

Tests should cover these cases. Selecting a territory with no users, and likewise a designation, should leave `userIds` unchanged in both the empty and non-empty starting states, with no exception. The AREA output should contain no leading quote. Route tags should be trimmed only when `routeTags` isn't "FILL", whatever the customer selection is. The method should also run safely when `criteriaGroups` is never populated.